In a team member list, a member's role label (for example "群主") and the flag that blocks removing them stay stuck after the member's role drops. Both should always reflect the member's current role, so that demoted members show the right label and can be removed again.

The getter for the team role name only ever assigns _teamRoleName inside the branches that match a creator (or the other role checks). Nothing clears it beforehand. So when MemberInfo later says the member is an ordinary user, the getter returns whatever label it cached last time. The removability getter has the same shape. It sets _canbeDel to false when the member is the creator or when ContactInfo is a P2pContact with IsSRRole, but it never sets it back to true. Once an entry reads as non-removable, it stays that way.

I could clear the cache in whatever code updates MemberInfo, but these getters are meant to be derived values. Resetting at the top of each read is simpler and doesn't depend on other setters. I'll start the role name at empty on each read, and add an else branch that sets _canbeDel to true. A test should flip a member from creator to normal and check that the label becomes empty and the entry becomes deletable. Property-change notifications for these getters probably need a look too.